The test that reads ss.dat calls the installer and the private reader directly, and even sets the program-files field by hand. It never proves that a normal start, with no ss.dat present, installs it from the SqlServer.txt server and reads it. The no-licence start test is separate from it. I want one test that covers that real start path end to end.

Right now SsDatInstaladoSeLeeConLeerSsDat deletes e.SsDat and builds a Form1. It calls dllActualizaSsDat.claActSsDat.Instalar_SsDat() itself, sets strPF through reflection to the programfiles variable, and invokes Leer_SsDat through Ui.Call. The form's own start is never run. A separate test, SinLicenciaDeLaPcNoArranca, calls Arrancar() and checks that the form ends disposed, with a message mentioning LicPc.key and neither the missing-ss.dat nor the "no está autorizado" message. That second test also quietly depends on whether ss.dat happens to exist when it runs, so its outcome can hinge on test order.

I want a single test, SsDatDelServidorYSinLicenciaDeLaPcNoArranca. It deletes e.SsDat and lets Arrancar() do the work, with no reflection or direct installer call. It then checks that the form is disposed and that the file now exists. It checks that the globals Leer_SsDat fills hold 002's proposed values: mPswUsr "ORION", mPswSql "CLAVESQL", and mFecVal equal to today's short date. The same three message assertions stay. Together these pin down both halves of one start: ss.dat comes from the configured server and gets read, and the start still stops on the missing PC licence. Ambiente's startup and seed data probably need to stay consistent with this.